When a document header is saved, the third and fourth extra remarks come out wrong. The third holds what the user typed as the second, and the fourth holds what was typed as the third. The value entered for the fourth is lost. Each extra remark should be stored exactly as entered.

The mapping from the incoming docHeader onto objDocHeader copies ExtraRemark1 and ExtraRemark2 correctly. It then assigns docHeader.ExtraRemark2 to ExtraRemark3 and docHeader.ExtraRemark3 to ExtraRemark4. That is an off-by-one copy slip. Remark 3 duplicates remark 2, remark 4 gets remark 3, and the caller's ExtraRemark4 is never read, so that data is silently dropped.

The fix is to map each property to its same-named source, which matches the pattern of the surrounding assignments. I'll check whether a similar header-mapping block elsewhere in this file (an update or edit path, for example) has the same shifted copy. I'll also check whether records already saved with the wrong values need correcting; that belongs outside this method. A test should set four distinct extra remarks, save the header, and assert that each of ExtraRemark1 through ExtraRemark4 is stored unchanged. It should include the case where only remark 4 is filled, so that remark 3 stays empty and remark 4 keeps its value.